When a URL edit or replace runs over several entities and fails partway, or stops because of a missing layer table, the drawing rolls back but the list items already show the new URLs. The list then disagrees with the drawing. Items should take their new URLs only when the edits actually commit.

Right now PublicFunction writes each result of ChOrRepFunc straight into itemList[i].URLName inside the loop, before trans.Commit(). The transaction is meant to be all-or-nothing. An exception makes the catch swallow everything, and an early stop over a missing layer table leaves without committing. In both cases the drawing keeps its old URLs while some items in the list already carry new ones. The fix is to gather results in a local array sized to itemList.Count, and copy them onto the items only after Commit returns.

I could save and restore the old names in the catch instead, but that would not cover the non-exception early exit. Deferring the writes covers every path. The ChOrRepFunc result is kept in a nullable string, so the array holds nullable strings.

A test should make the function throw on the second entity and check that the first item still has its original URL. A successful run should update every item.